When the target goes behind the camera, its off-screen marker ends up on the wrong side of the screen. It also does not reliably swap in for the axe target indicator. Behind-camera targets should show the edge arrow on the side where the target actually is, so players can turn toward it.

In the behind-camera branch of TargetUI, the code sets textParentAngle to -90 and negates the whole screen position. The idea is that WorldToScreenPoint mirrors points behind the camera. But it mirrors them through the screen centre, not through the origin. Negating x gives a value near zero or negative, not the mirrored side, so a target behind and to the right can pin to the left. The fix is to mirror x across the width (width - pos.x) and still flip y and z, so the top/bottom pinning that follows keeps working. The branch also never toggles the visuals. It should hide _axeTarget and show the marker, because the marker is what goes on screen in that case.

The test should place a target in front first and check that the marker is inactive. Then it should move the target behind and to the right, at x 50, z -200. It then checks that the marker becomes active and that the anchored x is past half the screen width. The test probably needs a RectTransform on the UI object and a canvas sized to the screen so these positions mean something.